The tokenizer's identifier-reading loop uses a local flag whose name misspells "accessor" as "Acessor". It is confusing and hard to search for. It should be renamed to the correct spelling wherever it appears, and tokenizing should behave exactly as it does now.

In the tokenizer's main loop, a local bool called readMemberAcessor is declared and passed as the out argument of ReadIdentifier. Much later it is checked to decide whether to emit the dot that was consumed after a number, as in "1..n" or "x.5.". The spelling is wrong, so a search for "Accessor" misses this variable. I am renaming the declaration, the out argument and the later check to readMemberAccessor. Nothing else in the logic changes.

Because this is a local variable, renaming it inside the method cannot affect callers. The name of ReadIdentifier's own out parameter, and any other places in the project with the same typo, still need a look so the spelling ends up the same everywhere. Behaviour stays the same, so no new test is needed. The existing tokenizer tests, including the dot-after-number cases, should still pass unchanged.